The tests for the energy entry screen only check part of its behaviour. The round-trip test converts Calories to Kilojoules and back, then Kilojoules to Calories, but it never checks a fresh Calories value being converted into Kilojoules and then saved. The invalid-text test never leaves text in both boxes when Save is tapped. I want both tests extended. A later Calories entry should show up as the matching Kilojoules figure, and the saved item should keep the Calories figure that was typed. Text in both boxes should still trigger the "Value required" message and no submit error.

Right now `FocusingOneEnergyBoxConvertsTheOthersValueAndBackToTheOriginal` types 100 into tbCalories and then focuses tbKilojoules. It expects 419 kJ with Calories cleared to 0. Focusing tbCalories gives 100 back. It then types 500 kJ and focuses tbCalories, which gives 119. The item is saved and the list shows 119. So the only conversion checked after a user edit goes from Kilojoules to Calories. The opposite direction is checked only on the very first value, and never after the fields have already been through a conversion.

To cover that, I'll add two steps after the 119 screen. One types 200 into tbCalories and the other focuses tbKilojoules. The screen after that should show Calories unselected at 0 and Kilojoules selected at 837. 837 matches 200 kcal the same way 419 matches 100. The saved item should then show 200, not 119. That proves the value sent on save is the one entered last in Calories, even though Kilojoules has focus and shows the converted figure. Both new steps come after every screen the test checks except the last, so all the `Screens.Length - n` offsets for the earlier states move back by two. The -6, -5 and -3 offsets become -8, -7 and -5, and the new 837 check goes at -3.

In `TextInTheEnergyBoxesAsksForAValueAndADecimalIsSaved`, the current order is kJ "abc", focus Calories, Calories "abc", then Save. So at save time only Calories clearly holds text. I'll add "type tbKilojoules abc" just before Save so that both boxes hold non-numeric text. The assertions stay as they are. There should be no "SUBMIT ERROR", the "Value required: Please enter a value for Kilojoules or Calories." message should appear, and after "ok" a decimal of 99.6 should save. The point is that garbage in both fields is rejected the same way as garbage in one.

This is a test-only change. If either new expectation fails, that points to a real fault in the conversion or validation code, and I'll need to look at that separately. I'm not changing how rounding or validation work here. I'm only pinning down what already appears on screen.